The stock-take form does not work reliably. On a machine whose culture does not write dates as SQL Server expects, saving a new stock-take sheet can fail or store the wrong date, because the date is written in the local format. The button in the product-code column does nothing when clicked. When a product is picked in the finder, its code goes onto the row above the current one, not onto the row being edited. Saving and product picking should work on any culture, and on the row the user is actually on.

Today the form sets the date picker with `dtpDate.Text = DateTime.Now.ToString()`. That round-trips through the current culture's text format. The INSERT into tblProductCheckSet then concatenates `dtpDate.Value.ToString()`, which is also culture-dependent, so SQL Server may misread day and month, or reject the value outright. I am setting `Value` to `DateTime.Now` directly. In the SQL text I write the date as "yyyy-MM-dd HH:mm:ss", which SQL Server reads the same way whatever the culture. Turning this INSERT into a parameterised query would be a larger rewrite of how the StringBuilder batch is assembled. Fixing the format keeps the current structure, and the comment above it needs updating to match. The single-quote doubling of the other values stays as it is.

In the finder handler, `SetProductValue(index - 1, …)` uses `CurrentRow.Index` minus one, so it writes to the previous line. On the first row it would point at -1. The grid row index and the line index should line up, so I am passing `index` as it is. I still need to check that `SetProductValue` expects a zero-based row. The cBM column's `ButtonClick` is never hooked to `CellButtonOnClick` in the designer code, which is why clicking the column button does nothing, so I am wiring it there. The form also probably uses `DBTools`, which lives in `WelteLor.DB.Tools`, so it needs that using.

A test should save a sheet through the form's OK handler under a culture such as one with day-first dates. It should then confirm that the row in tblProductCheckSet carries the picked date. Another check should pick a product on the first grid row and confirm that the code lands on that row.